Import and ImportCsv links give wrong values when the external table is a Unix-style file with "\n" line ends, or when it starts with a UTF-8 byte-order mark. Record offsets are computed as if every line ended in "\r\n" and the file began at byte zero. Fetches then land in the wrong place, and a CSV fetch can run into the next line. Such files are common on exports from other systems. Reading them should give the same values as reading a CRLF file with no mark.

When a link is opened, the indexing code reads the file line by line with a StreamReader and records where each key lives. For standard links it stores a record number and sets RecordLength to the first line's length plus 2. For CSV links it stores a byte offset that grows by line length plus 2, and RecordLength keeps the longest line plus 2. Fetch then seeks to pos times RecordLength plus from minus 1 from the start of the file. FetchCsv reads RecordLength bytes at the offset and cuts at the first "\r". The hard-coded 2 and the implicit start at byte zero are the cause: with "\n" files every record after the first is off by one more byte each line, and a BOM shifts everything by its length. Also, a CSV line read with no "\r" in it is not cut at the line end.

StreamReader swallows both of these facts, so I would open the raw bytes once beside it. I compare the leading bytes to the CurrentEncoding's preamble to get the mark length, store it on the link, and make Fetch add it to the seek. I then scan to the first "\n" to see whether a "\r" precedes it, and use 1 or 2 as the line break. The CSV position starts at the mark length rather than zero. FetchCsv cuts at either "\r" or "\n". Guessing the encoding from StreamReader alone cannot work, because it reports UTF-8 with or without a mark. A file that mixes line-break styles would still fail; I only sample the first line, which is probably acceptable.

The test should build both a fixed-width and a CSV table with "\n" ends, once without and once with a leading U+FEFF. It should check that AREA and AMOUNT come out as North,500 and South,700 for every row, through Check, OpenUsedLinks and CloseUsedLinks.